Under Mono, holding the Left arrow key while the power-up loading screen is showing does nothing. The key should ask for Backup/Restore Settings. It appears that a progress bar on that screen takes the arrow keys for itself, so the form never sees them. Operators need this key combination at power-up to reach settings backup and restore. The Left key should reach the form while the progress bars are on screen, on any form that uses them, and a test should keep this working.

The power-up screen frmPowerUpLoading relies on KeyPreview. When the form sees Left in its KeyDown, it changes labSoftwareData to a "Backup/Restore Request…" message. Under Mono, though, a key is first offered to the focused control as a dialog key. BSProgressBar and BSVertProgressBar are selectable by default, so one of them probably becomes ActiveControl. It then treats the arrow keys as navigation, and they never reach the form's KeyDown.

I could override IsInputKey or ProcessDialogKey in the form. But the cause is that a display-only bar can take focus at all. A progress bar has no reason to be selectable, so I'll call SetStyle(ControlStyles.Selectable, False) in the constructor of both bar classes. That fixes every form that uses them, not just this one. I'll leave a short comment saying why, since under .NET on Windows the symptom doesn't show.

The test needs to send keys the way Mono's loop does. It should offer the key to the active control (or the form) through PreProcessControlMessage first, and call WndProc by reflection only if the key isn't consumed. On Shown I'll send WM_KEYDOWN Left, read labSoftwareData, then send WM_KEYUP. Before closing with DialogResult.Cancel I'll disable timerProgress and timerSpinner. That way the screen's own steps don't start driving the simulated devices after the test. The device setup is DeviceSim, Initialise, Hardware_Open and AssignComPort, and it probably has to be in place before the form constructs. The assertion is that the label starts with "Backup/Restore Request".